The library's JSON reading and writing are hand-rolled, and reading is moving onto System.Text.Json. String escaping on the writing side should also come from the framework, so both directions share one JSON implementation and written strings always read back unchanged.

Today WriteString wraps the text in quotes itself. It walks each char, escapes quote, backslash, \n, \r and \t by hand, and writes any other char below space as \u plus four hex digits. The reader is being rebuilt on JsonDocument, so keeping a separate hand-written escaper means two JSON dialects to maintain. Any gap between them would only show up as a round-trip bug. Handing the string to JsonSerializer.Serialize produces a fully quoted, escaped JSON string literal, so I can append its result to sb directly without adding quotes myself.

The main edge case is that the default encoder escapes more than the old code did. Non-ASCII text such as Chinese, and HTML-sensitive characters, come out as \u sequences. The output is still valid JSON and decodes to the same string, but the file text looks different. I should check whether anything compares or displays the raw output. A null string probably now serializes as the null literal instead of failing in the loop. A test should round-trip strings containing quotes, backslashes, control characters and non-ASCII text through the writer and JsonReader.Parse, and assert they come back equal.